The ADAC-to-12da converter's network printing and end-pipe search code is hard to read. Counters and temporaries have vague names. A diameter is assigned on each step but appears never to be used. A second counter is incremented and never read. The per-pipe write loop carries leftover scaffolding, and a stray indent sits in the council-node lookup. Small redundancies remain in the pipe and pit writers too. I want this tidied so the next person can follow the string-building logic. The 12da output must stay exactly the same for any input, because downstream users compare against existing files.

Right now `print_network` numbers each string with a counter called `find_num`, even though it counts lines and not searches. It casts `line[0]` into a variable called `temp` to decide whether the XML string name overrides the number. Inside the manhole loop, it stores `manhole1.Diameter` into a local `diameter` on every step. As far as I can tell nothing in the method reads it, and I'll confirm that before dropping it. The final pipe loop builds a `count` that is never read and a named empty `Hashtable` per pipe. The end-pipe search compares against a `downstream_guy` variable. None of this is wrong, but the names hide the intent, and the dead locals suggest logic that doesn't exist.

The plan is renaming and deleting only. The counter becomes a line number. The cast result becomes the first pipe. The downstream variable gets a descriptive name. I remove the unused `diameter` and `count`, and I collapse the write loop to one call per pipe that passes a fresh empty `Hashtable`. The code also suggests removing the `additionals` parameter from `Pipe.Write`, since this caller always passes an empty table. I'd rather not do that, because it changes a signature that other callers may rely on, and the manhole writes here still use it.

The writers in the other files get the same treatment. Pit coordinates are written and parsed without intermediate locals, and `Type.ToString()` in the pipe writer becomes a plain concatenation. If `Type` is a string, that is identical for any non-null value. For a null `Type`, the old form throws and the new one writes an empty quoted type. I should check whether `Type` can ever be null, since that is the one place behaviour can differ. In the coordinate parsing, `double.Parse` still runs on `items[0]` and then `items[1]` after the same length check, so malformed input fails the same way. The indentation fix on the throw is cosmetic.

A test should lock in the output. I'd convert a representative ADAC file before and after and require byte-identical 12da. The file should cover a named string and an unnamed string that falls back to its position, starting at 1. It should include a pit shared between consecutive pipes, which must still be written once, and a string whose first element isn't a `Pipe`. A pit with a missing location or the wrong number of location values should still come out at the default point.